The server's upload handler uses misspelled local names that make it harder to read and maintain. The header-size variable is `tamanhoCabecario`, which should be the Portuguese "cabeçalho", and the loop flag is `enviaderBool`, which is not a word and does not say what it tracks. Other parts of the server have the same kind of sloppy naming. I want these locals renamed to correct, descriptive Portuguese so the header-size arithmetic and the receive loop read clearly. Behavior must not change at all: same buffer sizes, same loop exit, same packets exchanged.

In `Enviar`, the method declares a 12-byte header size as `tamanhoCabecario` and uses it everywhere a receive buffer is sized. That covers `vetorDyAux`, the initial `vetorConfEnv` at header plus 4, the buffer sized from `confEnv.TamanhoTipo9`, the full 1000-byte data chunks, and the final remainder chunk. The outer `while` loop is controlled by `enviaderBool`. It starts false and is set true only after `File.WriteAllBytes(caminhoArquivo, dados)` runs, so the loop body runs once per upload. Neither name is wrong in what it does. The problem is that both are misspelled or meaningless, which slows anyone reading the size calculations.

I'll rename `tamanhoCabecario` to `tamanhoCabecalho` and `enviaderBool` to `enviado`. "Enviado" says what the flag means, that the transfer is done. I could have added a `Bool` suffix or used a longer phrase, but the type already says it is a boolean and the rest of the code uses short Portuguese names. I'm also keeping the header size as a local and not turning it into a shared constant. That would be a bigger structural change, and this is meant to be a pure rename.

The rename has to catch every use, or the build fails. That includes the constructor sizes, the `tamanhoPkt9 + ...` expression, both branches of the `tamanhoTotal > tamanhoDosDados * (i + 1)` check, and the final assignment of the flag. The other server handler has the same header local, so I'll rename it there too. In that file the type-9 size packet is built with a literal `+12`, and I'll switch it to the named header size; the value stays 12. In the connection/worker file, `Woker`, `checkSuuuum`, `ResponsePackageType` and `DownClie` get clearer names while I'm cleaning up. None of these are public members, so nothing outside their own classes should depend on them, though a solution-wide search is still worth doing.

A test for this should show that nothing changed in behavior. An upload smaller than one chunk, and one spanning several 1000-byte chunks plus a remainder, should still write an identical file to `caminhoArquivo`. The type-9 size reply should carry the same value as before.